The prop-kill counter in the Cocoa boss realm is addressed through the prop count, not through its own slot. It only works because the kill slot happens to sit right after the five carrier slots, and a comment has to explain that. If the number of props ever changes, the counter would quietly land in the wrong slot. I want the kill counter to name its own slot everywhere it is read or written, with no change in gameplay. The stray unused local on the ramp box should also go.

Right now the HUD's UpdateHud reads the kill count from net.i[PropCount]. The prop-kill branch increments ctx.Net.i[PropCount]. The carrier loop in the HUD also uses PropCount, as the upper bound over the per-prop carrier slots. So one constant has two meanings: "how many props" and "where the kill counter lives". The comment beside the increment says the kill counter is slot 5, I_Kills, just after the five carrier slots. That comment is the only thing tying the two meanings together. Adding or removing a prop would shift the counter and probably collide with a carrier slot, with nothing failing loudly.

The fix is to index the counter by I_Kills in both places, the HUD read and the increment, and drop the comment that existed only to justify the old index. Both sites have to change together, or the HUD would show a slot that never increments. The carrier loop stays as it is, because there PropCount really means the number of props. Before relying on this, I need to confirm that I_Kills is defined as the slot right after the carriers, so that today's behaviour does not change. I also need to check whether anything else writes the counter or sizes the net int array, because that code should agree with I_Kills too.

Separately, the ramp box in the arena build is assigned to a local called farWall, which is never used and is misnamed. It is a ramp, not a wall. I'll just call Fx.Box without keeping the result.

A test should throw a prop at Cocoa outside the kill cooldown. It should then check that the value the HUD reads goes up by one and that no carrier slot changes.